The Redshift parser, along with several other dialect parsers, does not build. Its grammar actions name enum members in a casing the enums do not declare: the RCFile file format, the DISTKEY and SORTKEY column attributes, and the EVEN, ALL and KEY distribution styles. C# names are case-sensitive, so every one of these references is a compile error, and none of these Redshift constructs can be parsed. The actions should name the members as the enums spell them, so the project builds and those constructs produce the right tree values again.

The semantic actions in the Redshift parser build nodes by passing an enum value to `nf.createNode`. Case 1089 builds a `T_HiveTableFileFormat` node with `EFileFormat.rcFile`. Cases 1150 and 1151 build `T_ColumnAttribute` nodes with `EColumnAttributeType.distKey` and `EColumnAttributeType.sortKey`. Cases 1176 to 1178 build `T_RedshiftTableAttributes` nodes with `ETableAttributeType.distStyle` and `TRedshiftTableAttributes.EDistStyle.even`, `.all` and `.key`. Apart from the enum argument, each action only sets the start and end tokens from the value stack, and none of that needs to change.

The problem is spelling. In C#, `rcFile` and `rcfile` are different identifiers. If the enum declares `rcfile`, then a reference to `rcFile` does not compile. The member names I need are `EFileFormat.rcfile`, `EColumnAttributeType.distkey` and `sortkey`, and `EDistStyle.EVEN`, `ALL` and `KEY`. Those are probably the declared spellings, and I will confirm each one against its enum before I edit. The mismatch is not limited to this file. The Hive-style parsers use `rcFile` and `sffStorageHandler`. Another parser uses `ssttruncate`, and another uses `minvalue`. The authorization clause uses `credentials`. The grouping-set actions use `EMPTY`, `SETS` and `CUBE`, and the type-name actions use `INT64_T` and similar names. Every one of these references has the wrong casing for its enum.

I could instead rename the enum members to match the parser files. I will not do that. The enums are shared: they are probably read by tree visitors, SQL generators and user code that switches on these values. Renaming a member such as `EDistStyle.EVEN` would break every one of those users to fix one generated file. The parser actions are the local side of each reference, so they are the side to change. I also will not add aliases or duplicate members with the other casing. Two names for one value would make comparisons and `ToString()` output unclear for callers.

There is one edge case. Changing only the casing must not turn one member into a different member. If an enum happened to declare both `distKey` and `distkey`, the fix would silently choose another value. So for each member I will check that exactly one name matches ignoring case. I will also keep the extra arguments exactly as they are. `ETableAttributeType.distStyle` stays as it is, and so do the token and node arguments in the authorization-clause and storage-handler actions, because only the enum name is wrong.

Besides the Redshift file, I will correct every other parser that has the same problem: the Hive-style, trigger-event, sequence-option, authorization, grouping-set and type-name actions. After that I will search all the parser sources for any remaining references to enum members with the wrong casing, so the whole project compiles in one pass and not one file at a time.

A successful build shows the names now exist. Tests should also pin down the values. For Redshift, a `CREATE TABLE` with `DISTSTYLE EVEN`, `DISTSTYLE ALL` and `DISTSTYLE KEY` should produce `T_RedshiftTableAttributes` nodes carrying `EVEN`, `ALL` and `KEY`. A column marked `DISTKEY` and another marked `SORTKEY` should give `distkey` and `sortkey` attributes. An `RCFILE` storage clause should give `rcfile`. The tests should also check that each node's start and end tokens still cover the keyword span, so the edit has not shifted anything. Similar small parse tests for the other dialects would catch any reference that was fixed to the wrong member.